Updates to shipment attachments by someone other than the creator are skipped, and the original record comes back unchanged, even when the updater has no config entries. An empty config result should not count as permission. The update should proceed to the user-data check instead.

In this update path, when UpdatedBy differs from the original CreatedBy, the code fetches the updater's Config rows (UserFK matching, IsDeleted = 0). If that list is non-null, it returns the original record untouched. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is always true, the early return always fires, and the UserData_Read lookup after it never runs. The fix is to return early only when the list is non-null and has at least one entry. An empty list then falls through to the user-data check just as null does.

The same pattern appears in many other model files. Some use the positive form (!= null), others the negated form (== null), so each needs the matching count condition. A test should cover three cases: an updater with no config rows reaches the user-data check, an updater with at least one row gets the original back, and a null result behaves like the empty case.